On high-DPI displays the tooltip ends up in the wrong place. When the scale is not 1, the tip's horizontal centring and its below-target position drift further off the target as the scale grows. The tip should be centred over the target and sit right under it at any display scaling.

The positioning code computes Scale as ResolutionY / DpiY, which is physical pixels per device-independent unit. The comment says Pos and TargetSize are in pixels, while Left and Top are not. Today the code multiplies TargetSize.X and TargetSize.Y by Scale, even though they are already pixels, so they get scaled twice. That skews the horizontal centring. In the branch used when the tip does not fit above the target, it also pushes the tip down too far. The fix is to treat TargetSize as pixels. Only this window's Width and Height should be converted with Scale before everything is divided back to DIUs. The above-target branch is already correct.

At Scale 1, which includes the fallback for a zero Scale, the results do not change. I'll sharpen the comment to say TargetSize is already in pixels. A test should use a Scale of 1.5 and check two things: that Left places the tip's centre at the target's centre, and that in the below-target case Top equals (Pos.Y + TargetSize.Y) / Scale.